Several model classes print the plaintext `Password` value when they are turned into strings (URL-style parameter dumps, JSON-ish text, HTML breaks). Those strings end up in logs and diagnostics. The password should show only as a fixed mask when set. Every other field should stay as it is.

In this model, the string builder appends "&Password_" followed by the actual `Password` value and "=" whenever the value is non-empty. Neighbouring fields like `Username` and `Hash` are handled the same way. The other models have the same habit under different formats: comma-separated, tilde-separated, `<br>`-prefixed, quoted JSON, and a `StringBuilder.AppendFormat` variant. Anything that logs these strings carries the raw password.

My plan is to keep each key and separator exactly as it is in each format and replace only the value with a constant "******". That way the output keeps its shape, and anyone reading it can still tell whether a password was set. Dropping the field entirely would hide that. I leave the empty or null branches untouched, so "null" and "Password=&amp;" still come out as before. In the `AppendFormat` case I need a plain `Append`, because there is no longer a format argument. The `Hash` field is still printed as-is, and that is left unchanged here.

A test should build a model with a known password and check that the output contains the mask and never the password. It should also check that an empty password produces the same text as before.